There is no way to see how a guild fight against another guild would likely go. Members should fight one on one, highest level first, with the winner staying in. Members whose stats are unknown should either be left out or estimated from the known members. This matters for deciding whether to attack a guild.

The class of a player should be one value everywhere, so that a guild member's class can feed the damage calculation the same way an account's does.

Right now a player's Class is a string. SimulateDungeon parses it with Enum.TryParse into a ClassType before it calls MainAttribute, while the monster's Class already goes in directly. A guild fight needs MainAttribute for every member, and repeating that parse at each call would scatter the string handling. So I am changing Player.Class to ClassType with ClassUnknown as the default. ClassString becomes Class.ToString(). The guild loader does the parse once when it reads "class" and falls back to ClassUnknown. Then SimulateDungeon can pass player.Class directly.

I am making FightSimulator partial so the guild simulation can live in its own file and reuse Fight and MainAttribute. I still need to check every other place that reads or writes Class as a string. An unknown class should give whatever MainAttribute returns for ClassUnknown, so I need to look at that case. Tests should confirm that an account's dungeon result stays the same, and that the guild window still lists its members.